The three selection indexes in the level class are named one step off from the lists they index: `select_a1` points into `a2`, `select_a2` into `a3`, and `select_a3` into `a4`. The comment says only that they map "in turn". Anyone reading the tap handling, drawing or `CheckAnswer` has to translate each name in their head, and this is easy to get wrong. I'd like each selection field to share its number with its list, with the comment saying so plainly. Gameplay must not change at all. The tests that read these fields by name must keep working against the new names.

Today the class keeps three integer selection indexes, with -1 meaning nothing is chosen. `select_a1` is declared on its own line. `select_a2` and `select_a3` sit under a doc comment that says they index a2, a3 and a4 "in turn". In the update loop, a tap on an `a2` ball toggles `select_a1`, a tap on an `a3` ball toggles `select_a2`, and a tap on an `a4` ball toggles `select_a3`. The draw loops and `CheckAnswer` use the same shifted pairing. Nothing is broken, but every use reads like a mismatch. `a2[select_a1]` next to `a3[select_a2]` looks like a bug until you find the comment.

The cause is purely naming. The fix is to rename the fields so the number follows the list: `select_a2` for `a2`, `select_a3` for `a3`, `select_a4` for `a4`. I'll also reword the comment to say "as named" instead of "in turn". One alternative is to keep the names and strengthen the comment, but that leaves the trap at every use. Another is to hold ball references rather than indexes. That would drop the reset rule the comment warns about, but it changes behaviour, and it touches how `CheckAnswer` removes items with `RemoveAt`. That is a bigger change than this calls for, so the fields stay indexes.

The renames overlap: the old `select_a2` becomes `select_a3`, and the old `select_a3` becomes `select_a4`. I have to do them in an order that never merges two fields into one name, or rename by meaning at each site rather than with a blind search and replace. There are several sites to cover. These are the declarations, the initialisation block that sets all three to -1, and the three tap loops. Then come the all-selected check that calls `CheckAnswer`, the three draw loops, and the reset in `NewBoard`. Last is `CheckAnswer` itself, which covers the `EqutionAnswer` call, the three `RemoveAt` calls and the final reset. After the rename, `select_a2` is declared alone above the doc comment, and `select_a3`/`select_a4` sit under it. That placement is a little awkward, but the comment text still names all three lists.

There should be no behaviour change. The toggle logic stays the same: tapping the already-selected ball clears it, and tapping another moves it. The answer is still checked only when all three are non-negative. All three are still cleared after each attempt, right or wrong, and `attemps` still increments first. Selection still resets wherever lists are cleared or shrunk. I just need to keep each reset tied to the right list.

The tests read these private fields by string through a reflection helper, so the compiler won't catch stale names there. One test asserts `select_a1` is -1 after a wrong attempt; that becomes `select_a2`. Another asserts `select_a3` is -1 after the pause sequence; it moves to `select_a4`, which keeps checking the `a4` selection as before. Any other reflection or string-based access to these field names elsewhere in the project still needs a search.

The tests should pin down that names and lists line up. Tapping an `a2` ball should set `select_a2` to that index and leave the others at -1. The same should hold for `a3` with `select_a3` and `a4` with `select_a4`. A full wrong selection should leave all three at -1 with `attemps` raised by one. A correct one should also remove the chosen ball from each list.